The import test for XML, ShopMate and MLX files checks only product ID, plot label and quantity. Nothing checks the length text stored on the material list detail, which the material list and the reports display. A regression there, such as a blank or wrongly formatted length, would go unnoticed. The test should also confirm the expected length description for each sample file.

The theory XmlShopMateAndMlxFilesImportIntoTheJobsMaterialList imports each sample and takes the single product from job.ProductCollection. It compares ProductID, PlotLabel and ProductQuantity as one array against the expected values. The length a user sees on the material list and in reports does not live on the Product object. It is stored in the material list detail record as LengthDescription, so the current test never touches it. I am adding a fourth expected value per sample: "12' 0\"" for optiframe.xml, "16' 0\"" for shopmate.xml and "10' 0\"" for plan.mlx. I still need to confirm these against the sample files. Writing the feet-and-inches form exactly pins the formatting as well as the number.

To read the stored text I build a DataManager on Config.Dsn and filter on MaterialListDetail.MaterialListID equal to job.JobID. I then call GetMaterialListDetail and read its LengthDescription. This reads what actually persisted, which is better than going through MaterialImportConvertor's dataset. That path serves the optimiser, not the reports. Each sample has one piece, so a single detail record is expected. I fold the length into the existing array comparison so a failure shows every field side by side. The later detail assertion stays as it is.